The test-built level screens do not match how the game's scripts use them, so the new level tests cannot drive them. The level-entry screen lacks its background tap target. The battle summary has no board for the endless mode's new checkpoint: the rewards carousel and checkpoint label hang off the wrong parents, and the save-point hints, item name and lock are missing. The survival mode's tower items are not built the way the real prefab is. These screens should be assembled faithfully enough that entering a level, its summary and picking a tower can be tested end to end.

Right now the EnterLevel builder sets up the lock hint and the tutorial's mask and arrow, but gives the screen no background button. The battle summary builder puts `_rewardRoot`, with its cover-flow and the RewardCover prefab, straight under the UI root. It hangs `labelCheckpoint` under a "Checkpoint" node that is also a direct child of the root. Besides `boardEndlessLevel1` and its treasure box, it sets up nothing for the second endless board. The survival mode's tower template comes from `ItemPrefab<UISurvivalModeTowerItem>`. Afterwards I bolt a UILabel onto the existing name and description objects and point `_btnMsg` at the tower by hand through `target` and `functionName`.

The scripts these views feed probably expect more than that. UIBattleSummary has fields for the second endless board, the two save-point hints, the front reward's item name and a lock texture. If I only rely on `Fill`, those land as generic children of the root, not inside the board the script toggles. So hiding the board would not hide the rewards or the checkpoint, and a test reading the "show" output would see them in the wrong place. EnterLevel probably touches `_backgroundButton` as a UIButtonMessage, so it needs that component, not just a bare object.

For the summary I will make `boardEndlessLevel2` a real child and nest the rest under it: the reward root with its cover prefab, `savePointHint1` and `savePointHint2`, `labelItemName`, `textureLock` and the "Checkpoint" node with its label. I could keep the old root-level placement and just add the missing fields, but then the hierarchy would disagree with what the script switches on and off. I keep the lock inactive at the start, since the script presumably only shows it when the checkpoint is locked. `Fill` still runs after the explicit children, so it only creates whatever is left. After it I switch `_particleEffect` off, so the effect does not show before the script decides to play it.

For the tower item I will stop using `ItemPrefab` and build the prefab explicitly. `_btnMsg` becomes a named child wired through the same `Button` helper the other screens use, not a hand-set target and function name. `_towerName` and `_towerDesc` become children carrying both UILabel and UILocalize, keeping their `IDS_TOWER_NAME_{0}` and `IDS_TOWER_DESC_{0}` keys. Then `Fill(tower)` covers the remaining fields. That keeps the components on the objects the script reads, and names the children as the tests will address them. I should still check that `Button` adds the UIButtonMessage that `GetComponent` expects right after it.

Edge cases to watch are ordering and duplicates. If `Fill` ran before I set a field, it would have created a stray child of the same name. So every explicit child is assigned first, and `_particleEffect` is touched only after `Fill` has made it. The summary's "TapToContinue" button stays wired to `OnTapToContinue` as before.

The level tests being written alongside should pin this down. Opening a level should show its loot, energy cost and shields, and a second tap on a shield should start at that difficulty. A won level's summary should grade the time and record it. Opening the tower map on the survival screen should let a checkpoint be picked and entered. The summary output should list the rewards and checkpoint label under the second endless board, and should not show the lock or the particle effect until the script turns them on.